When a wrong food is given in the cure-by-food window, its energy is saved, but the same amount is still carried in the window and saved again when the right food is given. The cure energy comes out inflated. Each food's gain should be saved exactly once.

On a wrong food, UICure_Food adds CalcEnergyValue() to energyValue. When the fail tween ends, it saves energyValue with GameData.SaveEnergy for Fun_Cure, hides the window and reopens it with null data. The null reopen deliberately leaves the previous state in place, and that includes energyValue. So the right food later adds its own gain on top of a total that already holds the wrong food's gain, and saves it again. Because SaveEnergy probably adds to the stored value, the wrong food counts twice. It counts even more often after several wrong foods.

One option is to stop saving on a wrong food and let the value accumulate until the cure. That would lose the gain if the player leaves before succeeding. Instead I keep the save and zero energyValue right after it, so each save covers only the gain since the last one. The comment about what survives a null reopen should drop "energy" to match.

A test should force a wrong food and record the saved gain. It should then check that the final cure energy equals that gain plus the right food's mood gain.